The CM700d sensor commands (CPS, CPR, CDR, CDS, UCR, UCS) are built from the connected model's variation. That variation dependence is no longer wanted. Every command should be built the same way, whichever variation is connected, so the code does not rely on model-specific command layouts.

Today SetMeasurementConditionMain creates its CPS_Command by passing this._info.Variation. The comment above it says the command is built for the connected model variation. The same pattern appears in the CPR, CDR, CDS, UCR and UCS call sites, which read _info.Variation. I am dropping that argument everywhere so each command uses a parameterless constructor. The command classes themselves probably need a matching constructor, or the variation overload removed, in the files not covered here. I also need to check whether _info.Variation has other consumers before deciding whether it stays.

I am not adding per-call-site branching on variation, because the goal is a single layout. The comments that still speak of building for the model variation are now stale and should be updated. A test should confirm that each command serializes the same request bytes regardless of which variation is configured, and that the area, mode and other send fields are still filled as before.